In the level builder, typing something that is not a number into the level index field and pressing save or load throws a parse exception instead of giving feedback. Saving into a levels file that has no level yet also puts the new entry in the wrong place. Users should get a clear "Invalid level number!" or "Level #… not found!" popup, and the first level should be saved correctly.

Today both the save path and the load button listener call int.Parse on levelIndexInput.text. Any non-numeric or empty input throws, so the user never sees the popup. I'll switch both to int.TryParse. On save, a failed parse shows "Invalid level number!" through textPopup and returns before the existing-level check runs. On load, I fold the parse into the lookup, so a failed parse just gives a null info and goes to the existing not-found branch. The message must then echo levelIndexInput.text and not the parsed index, because otherwise "abc" would show as "Level #0 not found!". Numeric input still produces the same text, for example "Level #500 not found!".

The second problem is in the XML insertion. When the level is new, indexLevel becomes LastIndexOf("</level>") + 8. With no existing level, LastIndexOf returns -1, so the insert goes to position 7, which is inside the header. The fix is: when there is no </level>, insert right after the closing ">" of the <levels> tag, searching from indexLevels. Tests should cover non-numeric input on save and on load, and saving the first level into an empty <levels> element.